Icons across the UI are written as raw Segoe-style code points such as "\uE8B9" or "\uE72C", scattered through the main page, library, settings and Pro sheet. Nobody can tell what an icon is meant to be without looking up the code point. The same symbol is also repeated in several places, so changing or auditing an icon means hunting for magic strings. Every icon reference should carry a readable name, and each glyph should be defined in one place.

The main page builds its logo, the nav rail entries (Library, Convert, Settings, Pro) and the drop-zone icon by passing literal code points to Ui.Glyph, AddNav and RailItem. The same literals turn up elsewhere. "\uE91B" appears both as the Library nav icon and as the library's empty-state and samples icon. "\uE8AB" is used for the Convert nav and for "convert selected". "\uE734" is used for the Pro rail item and for the Get Pro and yearly buttons. "\uE72C" covers refresh and restore. I want one central set of named constants: Photo, Pictures, Convert, Settings, Star, Upload, plus FolderOpen, Library, Refresh, SelectAll, StarFill, Check, Link, Delete and Shield for the other pages. Every call site should reference those names instead of the literals.

I prefer plain string constants to an enum or lookup method. The Ui helpers and RailItem already take a string, so no signature needs to change, and the values stay compile-time constants. Each name has to map to exactly the code point it replaces, so that nothing changes visually. I also need to check the names for near-collisions. Star ("\uE734") and StarFill ("\uE735") differ by one digit, and "Library" here means "\uE8F1" (recent folders), while the Library nav uses Pictures. A test should assert each constant's value and ideally scan the UI sources for leftover "\uE" literals.